After creating an external owner through the create dialog, the results grid is not refreshed. The new owner does not appear until the user runs another search, and Modificar and Consultar stay disabled until a row is clicked. The grid should be up to date as soon as the dialog closes.

Right now the handler clears EntidadOrigen, prepares frmCrearPropietario1 with Verbo.Crear and shows it modally. Once the dialog closes, it only calls CambiarEstado(EstadoBusqueda.ConResultados). That moves the screen into the with-results state but never reloads the grid. The existing comment says this plainly: the new owner shows up only after the next search, and Modificar and Consultar stay disabled until a row is clicked. The grid data is stale, and the forced state change does not match what is actually shown.

My plan is to call EjecutarBusqueda() after ShowDialog, in place of the hard-coded state change. The grid is then reloaded with the current search criteria, and I expect the search routine to set the right state itself based on what comes back. I still need to check that it does this when there are no results. I would rather rerun the search than insert the new entity into the grid by hand, because that keeps the filters, ordering and state logic in one place.

The call runs even if the user cancels the dialog, which only costs an extra query. I also need to check whether the created owner matches the current filters, since otherwise it still won't be listed. The columnasACargar line after the call is unaffected. A test should create an owner that matches the filters and check that it appears in the grid right after the dialog closes, with the state matching the results.